The recommendation tests set up their company database from 07_recomandari.sql alone. Company databases now need a common base script run first, so this setup should build the database the same way every other company test does. Otherwise it drifts from the real company schema.

Right now RecomandariTests reads sql/societate/07_recomandari.sql straight from the output folder. It puts the script after CREATE DATABASE and USE and before the nomen3 seed. That skips 00_societate.sql, which is now the common base for every company database. The other fixtures, like Proceduri, Rapoarte, Dispozitive, EDI and the dosare ones, are being moved to StandIn.Societate. That helper joins 00_societate.sql and the named group scripts with GO between them. Keeping a private File.ReadAllText here would leave this one test building a different company schema. That would probably show up as missing objects once 07 relies on something from 00.

So I change the script variable to StandIn.Societate("07_recomandari.sql") and leave the rest of the Exec text alone. The helper already puts GO between scripts, and the existing wrapper still adds GO before and after. 00 must be safe to rerun on a database that already exists, since the fixture runs against a DB that may already be there. The test should confirm that the nomen3 insert and the recommendation queries still work on the combined schema.